When a UI effect component is asked to play but there is no effect to play (the EC string is empty, FXManager is missing, or loading fails), the registered callback fires immediately, inside the play call itself. Callers expect the callback to arrive after the play call returns, as it does when an effect ends, so the no-effect case should fire it on a later frame too.

Today the play path calls StopEC and then checks for an empty ECString or a null FXManager.Instance. If either is true, or if FXManager.Instance.LoadFX returns null, it calls FireCallback at once and returns. A caller that plays and then sets up state, or that registers a callback meant to run after the play, can therefore see the callback re-enter before its own call has finished. That differs from the normal path, where the callback only comes when the effect ends on some later frame. Setting a flag and polling it in Update is possible, but a small coroutine that waits one frame (yield return null) and then calls FireCallback is simpler and matches the END timing closely enough.

Edge cases: StopEC or a new play during that one-frame wait could race with the pending coroutine, so I'll check whether StopEC should also stop it. StartCoroutine needs the GameObject to be active. The RegisterCallback doc comment needs updating to say "next frame." A test should assert the callback has not fired when play returns and has fired one frame later.